The launch harness can bring up the DMCC AX-CPT panels, old and new, with their view elements built and their stimuli and data filled in, but it has no entry for the 2-back, in either the old or the new version. That means neither 2-back panel can be opened and tried on its own. Both should launch the same way the AX-CPT ones do. Each needs a stimulus set carrying the hub's response labels, cue colours and probes, and each should read the 2-back data files. The old and new versions should be checked side by side against the same data.

The launcher keeps a table from panel name to two things: the view-element types to build, and a fill method that puts the assets in place. For NewDmccAxCpt, the fill method finds the controller's view elements (inactive ones included) and adds a fresh stimulus set. It then loads every TextAsset under the "DmccAxCpt" resources folder into the dataset source. The 2-back panels have no row in this table, so the launcher cannot start them.

The 2-back is built on the MURI hub's views. Its task, stimulus and response views use the hub's view elements, and its stimulus set is a subclass of MuriHubStimulusSet. Only the task controller's elements belong to the 2-back. So each new table row pairs the 2-back controller elements with the hub's task, stimulus and response elements. The old row uses Back2 and MuriHub. The new row uses NewBack2 and NewMuriHub.

The fill method needs more care than the AX-CPT one, because an empty stimulus set is not enough here. The stimulus view reads an outline colour and a probe image, and the response view labels its buttons from the item. So the set's keyed response types, cue colours and probes have to exist and be filled. A set made with ScriptableObject.CreateInstance probably leaves those collections null, so I create them explicitly. I fill the response types from HubLabels, and I pass the colour and probe collections to FillHub. I am assuming those two helpers are the ones the hub's own setup already uses; that still needs a look. Reusing them keeps the 2-back's colours and probes the same as the hub's, instead of a second copy that could drift. I could write one generic helper for both rows, but the two namespaces have unrelated types with the same names. Two short parallel methods are clearer.

Both the old and the new version load their datasets from the same "Back2" resources folder, because the new 2-back reads the same files. Comparing the two versions then means the same trials in each. Those files need to be under a Resources folder named Back2. If the folder is empty, the dataset list stays empty and the panel comes up with nothing to run. Anything that lists the launchable panels by name should pick up the two new keys automatically from the table. Whether some other place also enumerates panels still needs a check.

A test should launch each 2-back panel and confirm that the controller elements are found even when inactive. It should also check that the set's response types have an entry, with its label, for every HubLabels item, and that the colour and probe collections are non-null and filled. Finally, the dataset list should be non-empty and identical for the old and new panels.